The group box that frames the ManagedList user control still has the designer's default name, groupBox1. Its only job is to show the caller's title, which initializeManagedList sets at runtime, but nothing in the name says so. Anyone reading the control or working in the designer has to trace the code to find out what this box is for. I want the field to have a name that says what it is, with the control's look and behavior exactly as they are now: same docking, size, tab settings and title handling.

ManagedList is a user control with one GroupBox docked to Fill. That box holds the TextBox, the ListBox and the add, edit and remove buttons. initializeManagedList stores the host form and writes the title argument into the group box's Text before it calls updateControls. The field is private and still carries the designer default groupBox1. That name tells a reader nothing, even though the box exists to present the list's title.

I'm renaming it titleGroupBox so its purpose shows at the declaration and in initializeManagedList. The name has to change everywhere the field appears. That means the field declaration, the assignment in initializeManagedList, and every use inside InitializeComponent: construction, SuspendLayout, the Controls.AddRange of the child controls, Dock, Name, Size, TabIndex, TabStop, Text, the user control's own Controls.AddRange, and ResumeLayout. I'll also update the designer's section comment so the generated code stays consistent. Because the field is private, callers outside this class probably don't touch it. I'll still search the project to confirm, and look for reflection or string lookups of "groupBox1". The designer Name property changes to "titleGroupBox", so any lookup by control name would break.

I'm leaving the initial Text value in InitializeComponent as "groupBox1". It is placeholder text that initializeManagedList always overwrites, and changing it would be a visible change beyond a pure rename. The public TextBox and ListBox fields keep their names, because other forms probably use them and renaming them would break those callers.

Nothing about runtime behavior should change. The project should build cleanly, which proves no reference was missed. A simple check is to create the control, call initializeManagedList with a known title, and assert that the group box shows that title. I'd also assert that the child controls are still hosted inside it and that it is still the control's only top-level child. Opening the control in the designer confirms the generated code still loads.